The level-fail overlay script is hard to read and maintain. Almost every member access carries a redundant `this.` or `base.` prefix. Each iTween call spells its options out as an explicit object array, one key or value per line, so a single tween takes a dozen lines. Several other MonoBehaviours in the project share the same noisy style.

I'd like these scripts cleaned up into ordinary, compact C#. The panel, buttons, fade, timings, easing, delays and tap handling must behave exactly as they do now. Later gameplay and layout tweaks should be easy to review.

Today `LevelFailScript` does four things. `Start` stores itself in the static `me` and clears `pageenabled`. It then finds the black background, the main panel, the try-again, more-games and store buttons by global name, and the home button as a child of its own transform, giving each a pixel inset and a starting position, off screen for all but the black background. `showpage` pauses the game, fades the black layer to 0.5 alpha and slides the panel to x 0.21. It tweens the four buttons in with staggered delays and `easeOutBack`, then schedules `delayrunaction` after 2 seconds. `Update` hit-tests taps against the buttons once `pageenabled` is set. All of that is correct. The problem is only how it is written: every field goes through `this.`, most inherited members through `base.`, and each `iTween.Hash` call builds a `new object[]` literal spread across many lines.

The cause is purely stylistic, so the fix is a mechanical rewrite. I'm dropping `this.` wherever no local or parameter shadows the field, and `base.` wherever the subclass doesn't hide the member. Neither prefix changes name resolution in these scripts. Each `iTween.Hash(new object[] { ... })` becomes `iTween.Hash(k1, v1, k2, v2, ...)` on one line. That relies on `Hash` taking its arguments as a params array. I'm fairly sure it does, but I'll confirm the signature in the iTween source before relying on it, because the call shape depends on it. Passing an explicit array to a params method and passing the elements inline produce the same array, so the resulting Hashtable is identical.

The code itself suggests one alternative: swap the Hash calls for typed helpers or a small builder of my own. I'm not doing that. It would add new API surface and another way to express tweens, and reviewers would have to check semantics, not just formatting. The inline form keeps the exact key strings and values side by side, which is what a reader scans for.

The edge cases are about preserving values exactly. I'll carry every literal over character for character: positions, insets, alpha, delays, the "easeOutBack" strings, the `OnComplete` callback names in the moving-object script, and the mix of float and double literals such as the try-again button's `time`. Normalising any of these would be a behaviour question, not a cleanup. The home button lookup stays a child lookup through `transform.FindChild`, and `Invoke("delayrunaction", 2f)` still names the same method by string. The static `me` assignment stays, now written without the class qualifier. That is fine because the assignment sits inside the class.

The same treatment applies to the sibling scripts written in this style. In the two jar generators I drop the prefixes and collapse the MoveTo hashes, and in the moving-object script I collapse `Start` and the four `complete` callbacks. `MenuSounds` loses the prefixes on `StartCoroutine` and `audio`. In `TargetAimScript`, `base.gameObject.transform.parent.transform` reduces to `transform.parent`, which is the same object. I'll leave logic alone everywhere, including the frame-counted spawning and the lifetimes that are already documented in comments.

There is no behaviour to assert beyond "nothing changed", so the check is equivalence. Each script should compile cleanly. The level-fail page should fade to half black and slide the panel in over one second. The buttons should arrive in the same order with the same overshoot, and `delayrunaction` should fire at two seconds. Try-again, home and store taps should still load the same scenes. A quick play of a level with moving obstacles and the jar spawners should confirm those tweens still ping-pong and travel as before.